In the pattern-result handling in VisionUI.Aligner, loop variables that hold pattern results are named `alignResult`. This makes the code read as if it handles align results, which confuses anyone maintaining it. The names should say what the values actually are, with no change in behaviour.

The two loops over `patternResults` both take `kv.Value` into a local called `alignResult`. One loop is inside the dispatched UI callback that fills `PatternResultItems`. The other builds the `items` list that goes to `_CsvManager.SaveCsv` with `eSaveDataType.PatternResult`. Both then pass that local to `PatternResultItemManager.GetPatternResultItem`. The values come from the pattern results, so the name is probably copied from the align-result code. I will rename the local to `patternResult` in both loops. It is a purely local rename, so nothing else in this file needs to change and no behaviour is affected.

The same cleanup applies nearby. The Subscribe lambdas that receive an `EventMessage` are named after the payload, so I will call them `msg` to match the parameter of the handler methods. I will also rename the SearchContext local that holds a `Dictionary<int, AlignResult>` to the plural `alignResults`. No new tests are needed; a build is enough to confirm the rename is consistent.